When a record is checked against the owner's existing rows, the filter on the owner-reference column is given the owner's raw integer PK. If the reference is stored by the referenced entity's code, as with a company, the comparison fails and matches are missed. The check should find them.

Right now, for each candidate entity I build a collection. I filter it by the entity's EKColumn equal to codigo. I also filter it by the reference column col.Name equal to Convert.ToInt32(dono.Rows[0]["PK"]), which is just the number. That only works when the reference column holds the owner's autoid. When the referenced type keeps the reference by its code, as a company probably does, comparing against the integer compares the wrong thing. The collection then comes back empty and the loop continues as if nothing exists.

I don't want to special-case companies or work out the stored key format myself. Instead I load the owner itself. I take BrabevexTypeDef.Of(col.Reference).NewObject(pb), call Exists with the PK, and hand that object to BrabevexFilterBy. The persistence layer can then compare with whatever key the reference really uses. I still need to check how Exists behaves when the PK is not found. A test should cover an owner referenced by code, such as an order tied to a company, and confirm the existing row is found.